The division name heading on the team/division select screen is not centred. It sits off to the right, with or without the bumper or arrow icons beside it, and longer names drift further. It should be centred like the rest of the menu, whether a pad is connected, no divisions exist, or keyboard arrows are shown.

StringPos.X is moved left by half of the content width. In two branches that width is DivNameSize.X plus an icon width, which is DirtyEgo.LineSpacing times the aspect ratio of mBumpersTex or mRightArrow. When there are no divisions, it is half of DivNameSize.X alone. The name is probably drawn at a scale of 1.4, so the measured size understates what appears on screen. Too little is subtracted, and the error grows with the length of the name. Multiplying DivNameSize.X by 1.4f in all three branches brings the offset in line with the drawn width.

I could scale DivNameSize once where it is measured. But other code, such as where the icons or arrows are placed, probably reads that value, and changing it there could move those items. That still needs checking. So I keep the factor local to the centring code. It has to match the draw scale exactly, so I will confirm the draw call uses 1.4. A test should check that the drawn name and icon are balanced around the intended centre in each of the three branches.